The Studio should open and load projects when run under Mono. Mono's WindowsBase lacks WPF's weak event managers, so registering a document for category-change notifications throws while a project loads. The project's Object assignments also need casts to T so the file compiles.

Today AddDocument hooks PathChanged, then calls CategoryChangedWeakEventManager.AddListener(document, this), then subscribes to the children collection. Under Mono's WindowsBase, WeakEventManager.GetCurrentManager is not implemented, so that call throws NotImplementedException. Adding any document then fails, which breaks loading a project. I am wrapping only that call in a try/catch for NotImplementedException. On Mono a category change of a document will no longer mark the project dirty, and I am noting that in the catch. The PathChanged hook and the Children.CollectionChanged subscription stay outside the try, so nested documents still route to the handler. Any other exception still propagates. The browser tab page gets the same treatment for PropertyChangedEventManager.

Separately, in the loading code the Object property takes a T. Both XmlSerializer.Deserialize and IItemObject.Object return object, so both assignments need an explicit (T) cast to compile. Tests should check two things: adding a document when the listener call throws still wires the children handler, and a load without a Custom node yields an Object of the project type.